Several parts of the diagnostic services refer to metrics and status areas by names that have no definition in the core globals, so they don't build. The server status code looks up its four diagnostic areas by name. The page jobs check page metrics by their own names. The SQL instance code names the on/off database metrics. Each of these names should resolve to the existing metric group or metric number. Separately, when an alert is not stored, no previous state is compared, and there is no state-transition value that says "no transition applies". One is needed so callers don't have to misuse a real transition.

The state-transition enum in the core globals currently ends at DISABLED_DISABLED, which is 0x50 + 0x06. Every member is built as a base plus a state flag. When an alert is not stored, no previous state is compared, so there is no transition to report, and nothing in the enum says that. I plan to add NOT_APPLICABLE = 0xFF. It sits well above the last value here, 0x56, and outside the base-plus-flag pattern, so it should not collide with a real transition. I still need to check that the other blocks of the enum stay below it, and that no code treats the value as a bit combination or an index.

For the names the other code uses, I could give each area and metric its own fresh numbering with a lookup table. That would add a second numbering scheme that could drift from the first. Instead, each enum member takes its value from the existing constant. DiagnosticAreaId maps to Metric_Group_UIArea_*, PerformanceMetricNames maps to the page metric constants, and SQLDatabase_Perf_Counters maps to the Metric_SQL_* constants. A cast to int then gives the real metric or group number. This lets SPServerMainStatus mix area ids with Metric_Group_Server* numbers in one array and find rollups by MetricGroup. It only compiles if those Metric_* members are compile-time constants, which I expect but should confirm.

Some mappings are not one-to-one by name. PageResponsiveness maps to Metric_PageUnavailable. PageDetailResponsiveness maps to Metric_PageDetailLoadFailed. RecoveryModel is reported under Metric_SQL_Status. FragCollectionSucceeded maps to Metric_SQL_FragmentationFailed, which reads as the inverse of its name. I will document the recovery model case, and callers will need a look to confirm they read these values with that meaning. A test should check that each member casts to its intended constant. It should also check that NOT_APPLICABLE differs from every other transition value, and that the status indexer by area returns the rollup for that area's group.